In the labs form, after the grid of laboratories loads, the first row appears highlighted, but the delete button stays disabled and nothing counts as selected. That confuses users. The highlighted row should count as the selected lab, so delete works right away. When the grid is empty, delete should stay disabled.

Right now, when the laboratories are reloaded, the form sets claveLaboratorioSeleccionado to -1 and disables btnEliminar. The DataGridView still shows its first row as current, so what the user sees and what the form holds don't match. Only a real cell click in DgvLaboratorios_CellMouseClick records a clave and enables the button. I'll move that click logic into one helper that takes a row index. If the index is within the row count, it reads clave_laboratorio; otherwise it falls back to -1, and the button's enabled state follows from that. The reload then calls the helper with row 0, and the click handler calls it with e.RowIndex. The empty grid is the edge case: row 0 doesn't exist, so the selection goes to -1 and delete stays off. I'm also filling in the explicit selection and header colours on the grid styles so the highlighted row reads clearly.

The existing test asserts that delete is disabled before any click, and that no longer holds once a row exists. I'll move the assertion to after the deletion: the grid is empty, so the button must be disabled again. The test should still check the "LABORATORIO ELIMINADO" message, the empty grid, the two combo items, and the cleared vínculos.